The AssetCategory value for material trees is named Material, while its siblings use plural names such as Textures. The member should be renamed to Materials so the enum reads consistently. Every command that checks the category must keep working after the rename.

This file checks AssetCategory.Material in three places. The context-menu state enables the command only when exactly one item is selected in a material tree. The Asset Manager plugin's category list is built from Material and Textures. For a MaterialListItem, the index of Material in that list is returned. Other command classes use the same member to set Visible and Enabled, to choose the "please select one material" message, and in the MaxScript.OnStartRender call. The rename is not possible while all of these still reference the old name.

I rename the enum member rather than adding Materials as an alias. An alias would leave two names for one value and the inconsistency would remain. Behaviour should not change, because every comparison still points at the same category. The IndexOf lookup also still matches, since the list and the lookup use the same member. The enum definition and any serialized or configuration use of the name still need checking, in case the name is persisted as a string. A test should confirm that the Asset Manager index for a MaterialListItem is unchanged.